When processor affinity is saved, the envState entry written to configs.cfg holds the affinity phrase in reversed character order instead of the order the bot uses in memory. The saved value should match the current affinity phrase exactly, so the config is readable and loads back to the same setting. Separately, the CPU core count lookup at startup should release the WMI objects it uses rather than leaving them open.

Right now the save path builds the envState entry from m_sProcessorAffinityPhrase.Reverse() joined back into a string, so the file holds the phrase backwards. This applies both when an existing line starting with "envState:" is overwritten and when a new one is inserted at index 2. I want both branches to write m_sProcessorAffinityPhrase as it is, inside the same "envState:{...}" wrapper. The risk is the read side: whatever parses envState may currently reverse the value back, so it probably needs to change in step, and configs already saved in reversed form should be considered, since they would load inverted once nothing reverses them. A test should save an affinity, reload it, and check the phrase is unchanged, for both the overwrite and the insert case.

In the core count code, a ManagementObjectSearcher is created inline and neither it, the collection returned by Get(), nor each ManagementObject is ever disposed. I'll wrap the searcher and collection in using blocks and dispose each item inside the loop, leaving the NumberOfCores summing and the m_iCores assignment the same. This keeps the existing try around it and avoids holding WMI handles open.